Interaction hint effects keep getting destroyed and recreated, so they visibly restart, even when their target has barely moved. Target positions drift by tiny amounts, around 0.000x of a unit, between updates, and the current position match is too strict for that. The match should tolerate small, fixed drift the same way anywhere in the world, not in a way that depends on how far from the origin the target is.

Each hint effect stays alive only if a new hint position is RoughlyEquals to its old transform's position. Today RoughlyEquals compares each axis with Mathf.Approximately. That tolerance is close to float precision and scales with the size of the values. Near the origin, a drift of 0.000x therefore fails the match. The loop then treats the hint as new, spawns a fresh effect and destroys the old one. The function's own comment says these small changes are expected, so the comparison does not fit the stated intent. The scaling also means hints far from the origin accept more drift than hints near it, which is arbitrary.

I'll replace it with a fixed absolute per-axis check: each of |a.x−b.x|, |a.y−b.y| and |a.z−b.z| must be strictly under 0.001f. This is simple and behaves the same at any coordinate. I'm keeping the check per-axis rather than switching to a Euclidean distance, so the semantics stay close to what exists. The catch is that a target moving slower than a thousandth of a unit per update now keeps its effect indefinitely. The existing low-update-rate caveat still applies. The summary comment and the comment in the matching loop both describe the old behaviour and need updating.

A test should check that positions 0.0005 apart match and positions 0.002 apart do not, both near the origin and at large coordinates.